The rotation-tracking code in the actor components has the full-turn value 6.2831855f typed out as a bare float literal in several places. The seam-crossing and wrap-around logic is hard to read, and the literal can drift out of step with the shared math helpers. Express full-turn wrapping through the shared math constant, with no change to behaviour.

The method unwraps `current` by a full turn near ±π, depending on `m_defaultRotationDirection`. It pulls `target` back by a full turn when it exceeds one, and then reduces `distance` in a loop until it is below a full turn, with a `float.IsInfinity` guard. Every one of these steps uses the literal 6.2831855f. A sibling file that wraps an angle difference into ±π does the same, and the cube-grid line-clipping code uses 1E-5f as its zero tolerance where the helper has a named epsilon. I want all of these to go through `MathHelper.TwoPi` (and `MathHelper.EPSILON` in the grid code) so readers can see intent and one definition rules.

I am replacing only the full-turn literal, not the 3.141593f half-turn values. Those sit in comparisons and range formulas, and swapping them is a separate, riskier cleanup. The swap is only neutral if `MathHelper.TwoPi` is the same float as 6.2831855f, and if `EPSILON` equals 1E-5f. I still need to confirm both definitions. The infinity guard in the `distance` loop keeps its meaning. A test should run known `current`/`target`/`m_desiredState` inputs, including values near ±π, a wrapping range such as min 3 and max -3, and a very large distance, and assert the results are the same before and after.